Each tool test class (surface profiler, map, measurement and others) carries its own copy of the same private reflection helper for reading a form's non-public fields, along with repeated engine and model setup. I want one shared helper the test classes all use, so the copies stop drifting apart.

Right now SurfaceProfilerToolTests has its own private static Field<T>(object, string). It reads a named non-public instance field by reflection and casts the result. MapToolTests, MeasurementToolTests and another tool test class each carry the same method, word for word apart from the parameter name. The tool tests are also each starting the engine, loading a temp model and hooking up the licence client by hand. So I'm gathering that into a shared internal ToolScene class, and making Field<T> an internal static member of it.

For this file the only change is to delete the local copy and add a using static for ToolScene. Every existing Field<...>(form, "...") call then resolves to the shared method unchanged, with the same binding flags, so behaviour stays the same. I'm not reworking this file's tests onto the scene yet. No new test is needed, since the existing profiler tests should still compile and pass as they are.